In the project management panel, clicking the part drawing control when no project is loaded crashes the panel. If the panel is initialized more than once, grid mouse-down and tab header button clicks also fire their handlers several times. The panel should ignore drawing clicks without a project and react once per click.

InitEvent subscribes Gv_MouseDown to Gv.MouseDown and TabControl_CustomHeaderButtonClick to the tab control's CustomHeaderButtonClick. If it runs more than once, for example on re-initialization when a different project is shown (whether that happens still needs a look at the callers), each run adds another subscription, so a single click triggers the handler repeatedly. Unsubscribing with -= before each += keeps exactly one subscription. Removing a handler that was never attached does nothing, so this works on the first call too. I prefer it to a "wired" flag because it needs no extra state.

PartDrawing_Click reads _project.PartNumberMgrId straight away, so it throws a null reference when no project is assigned. I'll return early while _project is null, before the EntityManager lookup, leaving the local part as null. Tests should check that a click with no project does nothing, and that after InitEvent runs twice one mouse-down or header-button click invokes its handler only once.